The coil internal-volume and refrigerant-charge routine is very hard to read. Almost every intermediate value is an unnamed numbered local, so anyone checking how VOL_CO1, VOL_CIRC1, VOL_TOT and the charge figures are built has to trace each number back by hand. The result of the catalog-category step is also stored in a local that nothing reads. I want the intermediate quantities to carry names that say what they are: tube, bend, nipple, header and header-tube volumes, and the counts per circuit. The computed results must stay exactly as they are today.

The method reads fA from a parameter and gets a nipple length from the geometry lookup. It then sets a header length. When OP_64 is 1, that length is (NT / NC - 1) times DM_PAS_TU / 100. Otherwise it is (NT - 1) times DM_PAS_TU / 100. Next it forms five unit volumes of the form π/4·d² times a length. Three use the inner tube diameter TDI: one with fin length plus 3, one with tube pitch plus 3, and one with the nipple length. Two use the header bore, DM_DIA_C1 less twice SP_COLL1: one with the header length and one with fA. Each volume is multiplied by a per-circuit count and the products are summed. The problem is that all of this lives in num, num4 and num5 through num19, so the comments above the block are the only guide.

I will rename these locals to match what each term means. num4 becomes nipLength and num becomes headerLength. num5 to num9 become tubeVolume, bendVolume, nipVolume, headerVolume and headerTubeVolume. The counts become tubesPerCircuit, bendsPerCircuit, nipsPerCircuit, headersPerCircuit and headerTubesPerCircuit. The products become circuitTubesVolume and the matching circuit names. The names follow the existing comments: straight tubes exclude NU_TU_SALT, bends are those tubes less NV, and nipples are 2·NV divided by NC per circuit. A larger restructure, such as pulling the repeated π/4·d² expression into a helper, is tempting because the same expression appears three and two times. But that changes the order of floating-point operations and widens the review. A straight rename keeps every expression and every declared type as it is. Any integer division in NT / NC or in the count expressions therefore behaves exactly as before.

The bool flag that holds the ComputeCatalogCategory result is never read, and the method returns true regardless. I will drop the local but keep the call, since it probably fills in fields on the results object and may set errorMessage through the ref argument. Removing the call would change behaviour. num20 to num24 are constant zeros that only pad the VOL_CIRC1 sum. I am leaving them alone because I do not know what they are meant to hold, and guessing a name would mislead. fA, num3 and arrayList also stay as they are.

Renaming makes one thing easier to see. VOL_CO1 adds the single headerVolume to circuitHeaderTubeVolume, which already includes the factor of two. VOL_CIRC1 uses the doubled forms of both. I keep those assignments exactly as they compute today, because this is meant to change nothing. Whether VOL_CO1 should mix the two forms probably deserves its own look with someone who knows the header definition. I must take care that the new names map the same operands. headerVolume must stand where num8 stood, and circuitHeaderTubeVolume where num19 stood.

Nothing outside the method should need to change, since these are locals. I will still search for any other methods that reuse the same numbered names, in case a partial rename breaks the build.

A test should pin the outputs, not the names. Set fixed inputs on ResultsLANBENOR and supply a known nipple length and fA parameter. Then assert that VOL_CO1, VOL_CIRC1, VOL_TOT, CHARGE_COIL and CHARGE_CIRC match the values the current code produces, bit for bit. Run it once with OP_64 equal to 1 and once with another value so both header-length branches are covered. Include an NT that does not divide evenly by NC so any truncation behaviour is locked in. Also check that the method still returns true and that ComputeCatalogCategory's side effects still happen.